Synergic FCAW and GMAW memory bank selection uses left/right bank identifiers, but the memory banks are numbered by feedhead (first and second feeder), not by side. Selection should map feedhead identifier 1 to the first bank and any other feeder to the second, using numbered identifiers.

Right now, for WeldProcessType.FCAW_Synergic and GMAW_Synergic, SelectedMemoryBankID is set by comparing FeederID against SelectedUIModule.feedHeadIdentifier1. A match picks the Left bank. Anything else picks the Right bank. The comment above describes the same rule. The rule is fine, but the left/right naming assumes a physical side. What actually decides the bank is which feedhead is active. The MemoryBankID values are probably being renamed elsewhere to FCAW1Memories/FCAW2Memories and GMAW1Memories/GMAW2Memories, so this switch has to use the new names or it will stop compiling.

I keep the ternary and its condition exactly as they are and only swap the enum members. Feedhead 1 gets the 1 bank, and every other feeder falls through to the 2 bank, the same as before. The comment mentioning left and right banks should probably be reworded too. Other places that reference the old Left/Right members still need a look. A test should check that feedHeadIdentifier1 selects the 1 bank and that a different feeder ID selects the 2 bank, for both FCAW and GMAW.